Saving during the last mission breaks that slot. Each save slot stores the build index after the current one, so saving in the final mission (build index 8) stores 9, which is not a real scene. Loading that slot then points past the end of the game. Saving on the last mission should store the last mission itself, so loading the slot restarts it. All five slots need this, and the earlier missions should keep saving as they do now.

Right now SaveSlot1 through SaveSlot5 each write Application.loadedLevel + 1 to their PlayerPrefs key. The label then shows that value minus 2 as "Mission N". This works for every mission except the last. In build index 8 the stored value becomes 9, and the label reads "Mission 7" for a mission that does not exist. Whatever loads the slot would be handed an index past the last mission. The cause is simply that "next level" has no upper bound.

I'll cap the stored value at 8 in each of the five setters with Math.Min(Application.loadedLevel + 1, 8). Indices below 8 behave exactly as before, and saving in 8 stores 8. I'm capping at save time, not loading time, so the displayed label and the stored value stay consistent: the slot reads "Mission 6" and loads mission 6. I'll update the comment on SaveSlot1 to spell out the last-mission case. The hard-coded 8 matches the final mission's build index. If the mission count ever changes, this constant has to change with it. Math lives in System, so I need to check that namespace is imported in this file, otherwise the calls won't compile. The load path probably needs no change, but it's worth a look.

The existing test already covers the ordinary case, where saving gives "Mission 2". I'll extend it: load level 8, call GUIManager.SaveSlot1, and assert that PlayerPrefs Slot1 reads 8, not 9.